When a data export is cancelled while it is running, both the "export all series" and the single-series export dialogs treat the interruption like a failure. They probably show an error, and they leave a half-written CSV file at the chosen path that looks like a real export. A cancelled export should report nothing and leave no partial file behind.

Task_Export runs on a worker thread. It opens a StreamWriter on _archieveFilePath, writes the "Time" header and the rows, then shows a success box. When the thread is aborted, the ThreadAbortException falls into the general catch (Exception e) block. That block probably reports an error, and nothing removes the file that has been partly written. I will add a dedicated catch for ThreadAbortException ahead of the general one, so an abort is handled quietly. It still needs to know whether a partial file really exists, so a local writing flag is set just inside the using block and cleared right after it ends. If the abort lands before the writer is open, or after the file is complete and the message box is up, the file is left alone. The using block disposes the writer while the exception unwinds, so the handle should be closed before File.Delete runs. An abort still rethrows at the end of its catch, so the thread ends as before.

The same pattern has to go into both export classes, because they share this structure. A test should abort each export mid-write and check two things: no file remains, and no message appears. It should also check that a completed export keeps its file.